Once a round of the game kit ends, game over can still be raised again. After the player loses, more damage or the boss dying afterwards can fire the game-over event a second time and may flip the outcome. A finished game should report its result exactly once, and the result screen should keep the first outcome. Separately, resuming from the pause menu brings time back but leaves the player on the pause state. The gameplay controls, such as "Jump", stay hidden until play is entered again.

Today `BaseGameManager.gameOver` clears `m_playing` and raises `onGameOver` on every call, without checking whether a game is still running. Anything that reports an end after the first one gets through. Examples are another `damagePlayer` call once health is gone, or the boss's `Damagable` being killed, which probably ends up in `gameOver(true)`. `pauseGame` sets the time scale both ways but only changes menu state when pausing. On unpause, `MenuStateManager` stays in the pause state, so the play state never comes back.

I'll guard the manager itself: `gameOver` returns early unless `m_playing` is set. I could make every caller check first or drop listeners after the first event, but that spreads the rule across scripts. One check where the event is raised covers all of them. For pausing, `pauseGame` looks up `BasePauseState` or `BasePlayState` depending on the flag and enters whichever it finds. This keeps the existing null check, so scenes without those states behave as before.

The guard has a side effect: a test that reaches game over without having started a game will now see nothing. The spawn-circle test, which waits for `won` to be set, needs `BaseGameManager.startGame()` before loading its stage. I'm assuming `startGame` sets `m_playing`, so that still needs a quick check. The state-switching test should add a boss with `Damagable` and `BossScript` and count `onGameOver` calls. After the loss it should hit the player again and kill the boss, then run a frame. The count must stay 1 and the result text must still be the loss text. The pause test should call `unapuseGame` (the existing spelling), run a frame, and see a time scale of 1 with "Jump" drawn again.